The byte-swap helper and the save-image routine in this utility class use unclear local names such as num, saveFileDialog1, saveFileDialog2, nullable1 and flag. The save routine also keeps two variables that point at the same dialog, plus a throwaway boolean used only for the result check. Anyone reading the code has to trace these aliases to see what is going on. The wanted outcome is code with descriptive names and no redundant locals, behaving exactly as it does now, so it is easier to maintain.

The swap loop walks the array in steps of 3 and exchanges the bytes at index and index + 2, holding one of them in a local called num. The save routine builds a Microsoft.Win32.SaveFileDialog and sets DefaultExt to ".bmp" and the multi-format Filter. It then assigns the dialog to a second variable, saveFileDialog2, and calls ShowDialog on that one. It compares the nullable result with a local flag set to true. Only a true result goes on to Utils.SaveBitmapSource with Bgr32. Any exception goes to the existing catch block.

The names carry no meaning, and saveFileDialog1 and saveFileDialog2 are just aliases of one object. I want one saveFileDialog variable, a dialogResult for the nullable bool, and a temp for the swap. I'll compare with true directly instead of keeping flag. I could rewrite the check as dialogResult == true, which is simpler. But keeping the GetValueOrDefault()/HasValue form with the non-short-circuit & leaves the logic visibly unchanged. That includes the null case, where it returns without saving, as the existing comment describes. The purpose here is renaming, not restructuring.

Nothing else has to change in this file. Related renames of ex1/ex2/ex3 and similar locals are happening in other files. There is no public surface here to test, but a quick check is still worthwhile. The swap should still turn [1,2,3,4,5,6] into [3,2,1,6,5,4]. Cancelling the dialog should still save nothing.